Processing the attendance info list fails with an overflow as soon as the query returns an eight-digit converted Shamsi date, because PrevDay cannot hold values above 32767. PrevDay should hold the full date so day grouping and duration summing keep working.

In the loop over infoList, each item's PrevDay is set from item.Date with Convert.ToInt16. The existing comment already admits the flaw: a 16-bit conversion throws OverflowException once the value exceeds 32767, and an eight-digit Shamsi date like a year-month-day number always does. So the loop probably fails on the first real record. The fix is to convert with Convert.ToInt32, which comfortably holds eight digits. I need to check that PrevDay's declared type can take an int; if it is a short, the property type has to widen too, along with anything that compares or stores it. I will also rewrite the comment so it describes the current behaviour and no longer warns about the overflow.

Widening to a 64-bit type is unnecessary since dates stay well within int range. A non-numeric or null Date still behaves as Convert does. That is unchanged. A test should feed a list whose Date is an eight-digit value and assert that PrevDay equals that number and that no exception is thrown. The duration summing for statuses 3 and 4 continues as before.